The cell editor kinds use mixed names. Some follow the database type (BLOBImage, CLOBText, Number, Integer) and others follow the editor (CalcEdit, TextEdit). The grid-column editor menu and the grid's editor switch need one consistent naming, so the calc and text menu items reliably apply the intended editor.

Today the calc and text menu handlers call SetColumnEditor with CellEditorType.CalcEdit and CellEditorType.TextEdit. The grid control's switch, however, branches on Number for the calc editor and ViewBlobToText for the blob-to-text button editor. The names in the form and in the switch do not line up. Beyond that mismatch, the enum mixes data-type names with editor names. I am renaming the members after the editor each one selects: Picture, Memo, Calc, Spin, Text and DateTime. I prefer this to keeping data-type names, because one kind, such as the spin editor, may fit several column types. In this form, only the calc and text handlers need new names. The date handler and the other handlers in the form still need checking against the new member names.

The rename keeps each editor's rules. Text still opens the blob-to-text editor, which is allowed only on System.Byte[] or System.String columns. On any other column it shows a message and leaves the current editor. DateTime still applies only to System.DateTime columns. Any other code that uses the old names, including the enum definition itself, has to change at the same time. A test should check that each menu item assigns the matching repository item. It should also check that Text on a non-string, non-byte[] column leaves the editor unchanged.